Hero experience, levels and stars, and gear sales, change the profile in memory but never reach the saved profile. When the profile is saved and loaded again, a hero that levelled up or evolved comes back at its old level or star count, and a sold gear comes back. Players lose their progress. Hero levelling, hero evolution and selling gear should all leave the profile in a state that is saved, so that reloading keeps the change.

AddHeroXP adds the experience, loops through level-ups with SetLevel, and raises OnHeroLevelUp and OnHeroAddedXP, but never marks anything for saving. The evolution path does the same when it bumps Star, calls SetLevel and removes the material heroes from Heroes. The gear sale removes the instance from Gear, unhooks Gear_PropertyChanged, and then adds currency. AddDirtyObject is the method that puts a property into the profile's section to be saved. It raises OnPropertyChanged for Heroes on a HeroDef and for PendingRewardChoices on anything else. None of these three paths calls it, so the changed hero or gear list never goes into the section.

I call AddDirtyObject(hero) once after the level loop in AddHeroXP, rather than once per level. I also call it after SetLevel on evolution, and call AddDirtyObject(gearInstance) in the sale. A gear instance would fall through to PendingRewardChoices, so AddDirtyObject needs a GearInstance branch that raises Gear. Adding that branch there keeps all the "which property holds this" logic in one place. The alternative is raising OnPropertyChanged(nameof(Gear)) inline at the sale. In the sale, the call goes after the gear is unhooked, so only the removal marks Gear. In AddHeroXP it goes before sendEvent is checked, so the hero is saved even when no event is sent. The doc comments on AddHeroXP and AddDirtyObject need updating to match. A test should level a hero, save the profile, drop the hero from memory, load the properties again, and check that the level came back. Cleanup should then remove every copy of the hero by UniqueID.